Across the bindings, the static constructors, including ChannelClosedException's, look up each native constructor by passing GetIl2CppMethodByToken a metadata token written as a plain signed integer literal. Metadata tokens are unsigned 32-bit values, and the lookup should receive them that way. The literals should state that type explicitly in every affected class, without relying on an implicit conversion or on which overload the compiler picks. Each pointer must still bind to the same native overload, since a mismatched token leaves the wrong method, or none, bound.

Today the static constructor of ChannelClosedException sets the native class pointer and calls il2cpp_runtime_class_init. It then fills four method pointers, one per constructor overload: no arguments, String, Exception, and String plus Exception. Each comes from GetIl2CppMethodByToken with a literal from 100663483 to 100663486. Those literals are typed as int. The token parameter is probably unsigned, so each call works only because of an implicit constant conversion. If an int-taking overload exists or is added, the compiler could also pick a different path. I still need to check the signature before relying on either reading.

The fix I want is the narrowest one: give each literal an unsigned suffix so its type matches what a metadata token is. I could cast at each call site or change the lookup method, but a suffix is the plainest form and leaves the numbers untouched. The values are in the range where the top byte marks the method table, and they fit in both int and uint. So the token values do not change, only the type they are passed as. The comment about tokens picking overloads stays accurate.

The same literal pattern appears in many other bindings: DocumentStart, FlowMappingStart, FlowSequenceStart, Key, FlowEntry, FlowMappingEnd, FlowSequenceEnd, OperatorPercent, DefaultContainersNodeTypeResolver and more. They all need the same treatment so the call sites stay consistent. A test should check two things. After class init, each pointer is non-null, and it resolves to the same native constructor as before, for example by confirming the String and Exception overloads build exceptions with the expected message and inner exception.